Background jobs started by the ingest runner still use the old kind names Offload and Ingest, and the transfer direction is still called Download. These names no longer match how the app labels the two flows: a copy into the offline folder that leaves the catalog untouched, and an import into a shooting. The job kinds and transfer direction should use the current names so that job lists and progress read consistently.

In IngestRunner, the job is started through the null-conditional `activity?.Start`. When `run.ShootingId` is null the runner picks `BackgroundJobKind.Offload`, otherwise `BackgroundJobKind.Ingest`. The progress callback reports bytes with `TransferDirection.Download`. Elsewhere the ingest service is gaining an offline path, `CopyOfflineAsync`, which copies files into a batch of the offline folder without touching the catalog. So a run with no shooting is really an offline copy, and a run with one is an import. Naming the job kinds `OfflineCopy` and `Import` makes that plain, and the direction enum member becomes `Down`. I am only switching which members this file refers to, not how the kind is chosen. The null-shooting branch still maps to the offline kind and the non-null branch to the import kind.

The enum definitions themselves probably change in other files. Any switch statements, localization keys or UI labels keyed on the old names still need a look. A test should start a run with and without a ShootingId and check that the recorded job kind is OfflineCopy or Import respectively. It should also check that progress reports carry the Down direction.